The XML doc summaries on several toolbar button classes say they were "Written from" their callers. That phrasing is confusing and reads like a note about how the class was authored. The summaries should just state which controls use each button, so readers understand the relationships clearly.

The summary on this ProtSet toolbar button explains a few things. It switches the next inactive bank on by setting BankMod to "active", and it is the counterpart of RemoveKBItem. It also notes that in a common protective mode (ConfigModelValidator.IsCommonProtMod) the same bank of the related ProtSet is switched on too. That much is accurate. The awkward part is the phrase "Written from its callers (ProtFuncParamCtrl, ProtFuncContextMenu, AddFPDlg)". It says nothing useful about behaviour and suggests a story of how the code came to exist. What a reader wants here is which classes use the button.

I'll reword the phrase to "Used by ProtFuncParamCtrl, ProtFuncContextMenu and AddFPDlg" and keep the rest of the summary as it is. The same wording appears on AddFPItem for KBParamCtrl, and probably on other button classes too, so I'll search the project for "Written from" and fix each one the same way. This only touches comments, so no behaviour changes and no test is needed. A build check is enough to confirm the XML docs are still well formed.